The map scene tests check background music by searching the host log for a "Sound Music loop:" line. That ties them to log wording rather than to what is actually looping. Separately, the map's store tap only checks that the store modal opens. Nobody checks that a buy button in that store does anything. I want the tests to assert the current music track directly. I also want a buy tap in the map-opened store to be shown to reach the store's purchase path.

Right now the entry test asserts that host.Log contains "Sound Music loop: coco_super_model_map". Other suites reach into SoundManager.looping[SoundLayer.Music] with Contains, Single or an array Equal. These checks depend on log phrasing and on the manager's internals, and sound logging is being reworded elsewhere ("AudioSource one shot" replaces "Sound Main"). I'll switch every one of them to host.Looping(SoundLayer.Music) with Assert.Equal. That is stricter than Contains: it pins that exactly this track is the music loop, and elsewhere a stopped layer reads as null.

For G2, Played() is given a setup callback that calls StoreTests.RegisterStore, so the store the map opens is the full prefab. Its buy buttons are wired to GameBuyButtonView.OnClick through persistent listeners, so StoreTests.Buy can become a plain tap that no longer calls OnClick itself. RegisterStore and Buy have to become internal for this test to use them. After Tap(4) the test buys GameProductId.Spa. In this test host that purchase probably cannot complete, so I assert the log has "Store: purchase of <Spa bundle id> failed". That shows the tap went through the button's listener into the store. The rest of the test, closing the store and the button's canUpdateMsg, stays as it is.